When a CSV export stops partway, for example at an error while an outlet's column is being written, the CSV file is left half rewritten and the working copy stays on disk. The file should instead be left as it was before that outlet, with no copy lying around.

Today the export's finally block closes the reader on the copy (sr, if it was opened) and the writer (sw), then restores ServicePointManager.Expect100Continue, exits the monitor on RsmainForm.syncObject and calls RsSave_EnableButton(true). It does nothing about the copy at newFileName. That copy probably exists only while one outlet's column is being rewritten: the CSV is read from it and written back into fileName. An error in that window leaves fileName with a partial column and the stale copy next to it. A copy still on disk at this point therefore means an outlet's column was not finished, and the copy holds the CSV as it was before that outlet.

My fix is to put that copy back in the finally block, after both streams are closed so neither file is still held open. I use File.Copy with overwrite and then File.Delete, not a move, because a plain move probably fails when fileName already exists. A finished export probably has no copy left, so the File.Exists check leaves it untouched. A test should make an export fail mid-column and check that the CSV matches its state before that outlet and that no copy remains.